The raid point payment result handling no longer matches the result names used elsewhere in the project, so it fails to build. The "already at max RP" warning and the error logging should keep working under the current result names.

Today the switch on the payment result has three relevant branches. One, labelled `Failed`, shows a warning dialog with `SystemMessage.WarningTitle` and `RaidMessage.AlreadyMaxRP`. Another, labelled `AirshipError`, only logs "Error occured with RaidPointPayment" and shows no dialog, though the darken is still popped afterwards. Result enums across the project are being brought in line with shared names such as `Success`, `AlreadyFull`, `Error` and the `Failed_*` forms. `UseRaidKeyResult`, `e_EvoFusionExecuteResult` and `e_CoinPrizeTradeResult` are already being renamed the same way. The old labels here probably no longer exist, so this code breaks.

I am relabelling the `Failed` branch as `AlreadyFull`, not keeping a generic `Failed`, because its message is specifically about already being at max RP. `AirshipError` becomes `Error`, and its log-only behaviour stays the same. If the enum also has a separate `Failed` member, it would now reach `default`, and I still need to check what that branch does. A test should confirm that `AlreadyFull` raises the AlreadyMaxRP warning and that `Error` logs without a dialog.